The dither panel's strength lists still use the old QDCMTYPES dither strength enum. That enum no longer matches the strength values the LANROREX layer defines and uses: 0 for high, 5 for mid, 6 for low and 8 for off. The view should translate between list-box positions and those LANROREX values. Index 0 should mean high and index 3 should mean off, as it does today. The default selection should stay high. This matters because the values the view reads and writes must agree with what the rest of the tool expects. The view should also stop depending on the old type.

Right now the view converts in both directions with a pair of switch statements over QDCMTYPES.DITHER_defaults. OFF, LOW, MED and HIGH map to indices 3, 2, 1 and 0, and back again. The constructor-time default picks the index for HIGH and applies it to the red, green and blue strength lists. The real strength values live in LANROREX.DITHER_defaults as UInt32 fields: STRENGTH_HIGH = 0, STRENGTH_MID = 5, STRENGTH_LOW = 6 and STRENGTH_OFF = 8. The view uses a separate enum whose numeric values I can't assume line up with those. Other code is also moving from QDCMTYPES names onto LANROREX ones, so this view should follow.

I want to keep the two switches and their shape: index 0 is high, index 3 is off, and both keep the assert-and-fallback default. Both helpers will work in uint instead of the enum. I could cast an enum, or turn the switch into an if/else chain against the static fields. Casting keeps the mismatch hidden, and a chain makes the symmetry between the two helpers harder to see. A C# switch only takes constant case labels, though. So in the LANROREX dither defaults class, the four STRENGTH_* members have to change from public static UInt32 fields to const. Their values stay the same.

Edge cases stay as they are. An unrecognised uint, such as 1, now reaches the default branch, asserts in debug and returns index 0. An index of -1 from a cleared list arrives as a huge uint and falls back to STRENGTH_HIGH. The doc comments already describe this behaviour. The widened parameter type means callers elsewhere in the file probably hand the result to device code. Those call sites still need a look, because the return type changes from the enum to uint and anything that compared against QDCMTYPES values must move too.

A test should check the four round trips: index 0↔0, 1↔5, 2↔6 and 3↔8. It should confirm that an unknown value gives index 0 and an out-of-range index gives STRENGTH_HIGH. It should also confirm that all three channel lists start selected at index 0.